The reference price test that checks merging keeps previously known missing items is fragile. It swaps item 123 for 456 by plain text substitution, which can also change other digits in the packed data, such as the timestamp. The substitution should affect only the item id, so the test passes or fails for the right reason.

The union seed check builds a second pack for "forever.normal.horde.cn" at now + 1 with price 400. It then turns item 123 into 456 with a bare Replace("123", "456") on the whole packed string. That string probably also holds the timestamp and other numeric fields. Whenever those happen to contain the digits 123, they get rewritten too. The merged result then carries a corrupted time or value, and the assertion on "[456]={400,7," can fail, or pass by accident, depending on the clock.

I will narrow the substitution to the quoted form "\"123\"", which is probably how Pack writes the item id key, so only that token changes. The cheaper fix is to stay in the test rather than add an option to Pack. I still need to check that Pack really emits the id quoted. If it does not, the Replace becomes a silent no-op and the [456] assertion would fail. The assertions themselves stay as they are.